On the transfer (Prenos) page, the add button can add the wrong article. If I look up a serial number and then edit the SN field without looking it up again, pressing add still sends the article id from the earlier lookup together with the new SN text. A failed lookup also leaves the previous article name in the label, so the page looks as if a lookup succeeded. Adding should only be possible for the SN that was actually looked up. Separately, the TCP and SQL connections these handlers open are never disposed and should be released.

Right now the SN lookup handler runs sp_AND_GetMatSn. When exactly one row comes back, it writes the article name into lblnaziv and stores ArtilaId in the idmat field. The add handler, btnDodaj_Clicked, only checks that lblnaziv.Text is longer than five characters before it calls sp_AND_Add_Prenos_skl. Nothing links the label or idmat to the SN currently in txtsn, and the existing comment already says that editing the SN after a lookup sends the old idmat with the new text. On top of that, when the lookup returns zero or several rows, lblnaziv keeps its previous text. So after a failed lookup, the label check still passes.

There are two causes. The guard relies on the label, which is a side effect of a past lookup rather than proof that the current SN was looked up. And the failure branch never resets that side effect. I want to fix both. I'll record the SN alongside idmat at the moment of a successful lookup, in a new field snmat next to idmat, and require txtsn.Text to equal it before adding. In the failure branch, I'll clear lblnaziv before showing "SN ne postoji.".

The code suggests other routes. I could clear idmat and the label from a text-changed handler on txtsn. That depends on event wiring I would have to add and check in the page markup, and it would still fire for programmatic changes. Comparing strings at add time is local and cannot miss a path. I'll keep the label-length check as well. It still catches the case where no lookup has happened yet. Without it, an unset snmat against null text could match, although the lookup already refuses text shorter than three characters.

Edge cases. The comparison is exact, so a value with trailing whitespace or different casing counts as a different SN. That is probably fine, because the stored value is exactly what was used for the query. If the user changes the SN and then changes it back to the looked-up value, adding is allowed again, and that is correct because idmat belongs to that SN. When a lookup fails, idmat and snmat keep their old values, but the cleared label now blocks the add anyway. I need to confirm what the add handler does when the guard fails. If it silently does nothing, the user gets no feedback. That is worth a look, but it doesn't block this change.

The second part is resource handling. Every handler here builds a TcpClient, which connects straight away as a reachability check, and a SqlConnection, and neither is ever disposed. I'll switch these to using declarations so both are released on success and when an exception reaches the catch. The same pattern appears in the storage, orders and assignment pages, and I'm applying it there too. In the orders page, the explicit tcp.Close() can stay, and the null assignments become pointless. Since the project uses using declarations, I should confirm its C# language version supports them. The delete-by-Sn handler and the lookup get the same treatment.

A test should pin down three behaviours. First, look up a valid SN, edit txtsn, and press add: no call to sp_AND_Add_Prenos_skl should be made. Second, after a successful lookup, a failed lookup should leave lblnaziv empty, and add should do nothing. Third, with a lookup and an unchanged SN, add should still send the looked-up idmat. If mocking the database is impractical, a manual check against a test database covers the same three cases.